When a file has several lines that match, the editor's insert-above and insert-below operations put the new lines in the wrong places. Each later match gets its line one position further off, and insert-above lands one line too high even for a single match. Every inserted line should sit directly above or directly below its own match, however many matches there are.

In each of the four insert loops in OzFileEditor, the code first collects the matching indexes into linesToInsert and then walks them in that order. Each insert pushes every later line down by one, so a saved index that has not been used yet now points one line too early, and the drift grows with each earlier insert. The insert-above loops also use i - 1, which places the new line before the line above the match, not directly above it. The comments even admit the shifting problem.

I'll call Reverse on linesToInsert before each loop so the matches are handled from the last one up. Inserts at or after a position then never move an index still to be used, which is simpler than adding a running offset. The insert-above position becomes i, and insert-below keeps i + 1. The negative clamp stays but no longer matters. Reverse changes the list in place, so I need to check that nothing reads linesToInsert afterwards. Tests should cover several matches, including a match on line 0 and one on the last line, for both directions.